The reserve queue in AssetBundleLoader misbehaves. It stops pulling reserved bundles one slot earlier than the load limit allows. Walking the reserves can also keep going over entries that are queued again during the same pass, which can stall or hang the frame. Reserved loads should resume as soon as a slot is free, and each pass should handle only the reserves that existed when it began.

UpdateReserves counts free slots as m_AdditionalLoadNum minus m_AssetBundles.Count. Per the comment, LoadAssetBundle queues a load only when the in-flight count is over the limit, so it admits limit + 1 loads. The two checks disagree. With a limit of 3 and 3 in flight, efficiency comes out as 0, so reserving stays paused even though LoadAssetBundle would accept another load. I want efficiency to use the same bound, m_AdditionalLoadNum + 1 minus the count, so both checks agree on when a slot is open. The cleaner alternative is to change LoadAssetBundle's comparison, but that would shift how many loads the limit admits for every caller.

The second problem is the traversal. Once any slot is free, every reserve goes back to LoadAssetBundle, which probably appends it to m_Reserves again. Following index2.Next then reaches those re-added nodes, so the walk may never end. I will capture m_Reserves.Last before the loop and stop after that node, so each pass covers only the original entries. I still need to check whether LoadAssetBundle removes the node it was given, because stopping at the captured last node depends on that node not being unlinked before its turn.

A test should pin down two things: with the limit at 3 and 3 in flight, one reserve is admitted; and a pass over a full set of reserves ends after the original entries.